Some of the code in the FDOAddIn.Common forms and helpers is needlessly wordy. Locals are declared as string.Empty and then assigned on the next line. Booleans are computed with "? false : true" ternaries. These patterns make the code harder to read and draw analyzer warnings. The goal is to clean up these spots without changing behavior, so that map list loading, feature visibility toggling and config flag reading work exactly as before.

In the map list form, mapListDirectory is set to string.Empty and then immediately overwritten by DgnHelper.GetCfgVariable("$(FDO_MAP_LIST_DIR)", true). This happens both where the combo box is filled and in IsFileInMaplist. The empty initial value is never read, so I can fold it into one declaration. The visibility toggle sets FocusedItem.Checked to "Checked ? false : true", which is just a negation, so "!Checked" says the same thing. The same cleanup applies elsewhere. The ClearOutputModel setting compares ToInt32 of the config value to 0 and flips the result through a ternary, which reduces to "!= 0". GetGeometryFilter also has a dead string.Empty initializer on polygon.

I am keeping this purely mechanical rather than reworking the surrounding logic, such as how the map list paths are built, so the review stays trivial. The only edge cases are semantic equivalence. The conversions still throw on non-numeric config values just as before, and negation of a bool is exact. A test only needs to confirm that toggling a feature flips its checked state and that a nonzero FDO_CLEAR_OUTPUT_MODEL still gives true.